When I indent a block of lines with the indent command while the document converts tabs to spaces, the selection afterwards starts at the wrong column. It moves by one character instead of by the inserted indentation, so it cuts into the new leading whitespace. The selection should keep covering the same text after indenting.

After indenting, the command reselects text from the original offsets. On the edge that does not sit at the start of the first line, it adds 1, and on the other edge it adds indentationLength. The 1 assumes the first line gained a single tab character. When context.Document.AutoConvertTabsToSpaces is on, each line probably gains TabSize spaces instead, so that edge falls short and the selection cuts into the new whitespace. The atFirstLineStart case stays at 0 because the inserted text comes after a selection edge at column zero.

The fix is to make that per-line shift depend on the document setting: TabSize when tabs become spaces, otherwise 1. It has to apply in both branches, forward (start ≤ end) and reversed, so an anchor and caret that are swapped get the same correction. I could derive the shift from indentationLength divided by the line count, but that depends on how indentationLength is accumulated, which I would need to check. Reading the document setting directly matches how the insertion is probably decided.

Tests should cover forward and backward selections, with tabs converted and not converted, and the case where the selection starts at column zero of the first line.